The service tests reset the static state of GameStateManager and GameVars by fetching a raw function pointer to each type initialiser and calling through it. That relies on pointer size and on how the runtime lays out method entry points, so it is fragile. Restarting the program in a test should rerun those initialisers plainly and portably. Statics should be reset only when a test simulates a restart, not when each test class is constructed.

Right now the ServiceTests constructor calls Phone.FreshInstall and then ResetStatics, and Restart calls ResetStatics before Phone.Start. ResetStatics builds a DynamicMethod for each of GameStateManager and GameVars. It loads the type initialiser's function pointer as an Ldc_I8 constant, narrows it with Conv_I, and invokes it with a managed calli using CallingConventions.Standard. That bakes a 64-bit literal into the IL and trusts that GetFunctionPointer returns something callable this way, which depends on the runtime. A DynamicMethod created with skipVisibility true can simply emit OpCodes.Call against type.TypeInitializer, the ConstructorInfo. The JIT then resolves the target itself. The existing comment already says that invoking the initialiser through reflection runs it only once, so going back to Invoke is not an option; a direct IL call is the simplest correct form.

With the call this simple, I fold the loop into Restart, drop the separate helper, and drop the now-unused System.Reflection import. I also stop resetting statics in the constructor. Restart is the only place a test means to simulate a new process, so that is where the reset belongs. I still need to check whether any test relies on clean statics at construction without calling Restart, or whether FreshInstall covers that, since xUnit creates a new instance per test. A test should pin down that values changed in GameVars or GameStateManager return to their initial values after Restart, while the saved file survives.